The uninstaller's argument parsing and its temp-copy relay use throwaway local names, such as a `raw` variable used only once and `args2`. These make the code harder to follow. Tidy the names so intent is clear. Keep behaviour exactly the same, including the relay's command line.

Right now the argument loop copies each entry into `raw` (null becomes empty) and then trims it into `a` on the next line. `raw` has no other use, so the two steps fold into one expression that null-coalesces and trims. The null-to-empty handling stays because `?? ""` remains. In the relay block, `args2` holds the command line passed to the temp copy: `--from-temp`, the quoted `--dir=` target, and `--quiet` when quiet. The name only sets it apart from `args`, so I'm renaming it `relayArgs` to say what it is for. Nearby code elsewhere is getting the same kind of cleanup, replacing unclear names like `kain`, `code2`, and single letters.

This is a pure rename and inline. I leave the string concatenation, the `File.Copy` overwrite flag, and the `ProcessStartInfo` settings untouched. There's no logic to test. At most, a check should confirm that the relay receives an identical argument string with and without quiet, and that a null or padded argument still parses the same way.